The trigger threshold box is meant to take a level typed on its keypad, and that level should reach the trigger model. A value beyond the source channel's range, such as 5 V on a ±200 mV channel, should set the level to the range's end rather than be rejected or lost. That gives users predictable thresholds no matter what they type.

Right now the trigger options view model exposes Level as a plain double. Its setter hands the value to Settings.SetLevel for the source channel, and Level2 throws ArgumentOutOfRangeException outside ±channel.Range. A calculator box works with an engineering number and a range. With only a raw double to bind to, an out-of-range entry, or a float that lands just past the end, goes nowhere useful. So I'm giving the view model a LevelNumber, a Level2Number and a LevelRange built from the source channel through ChannelOptionsViewModel helpers. The number setters limit the value to Levels before it is assigned, which means the range check is done once in the view model and not in every view.

Other things have to keep pace. The number properties need change notifications both when Level or Level2 actually changes and when the source changes, because the range moves with the channel. The test should run the keypad the way CalculatorTextBox builds it, over LevelNumber and LevelRange. It should set channel A's range to 0.2, type "5", and check that the model's trigger level is 0.2, the end of the range.